Sprites misbehave once they are cut from a sheet or faded. After setting a tile size, scaling still works from the whole sheet's size: on a 256-wide sheet with 64-wide tiles, a scale of 1 should draw one 64-pixel tile and 0.5 should give 32, but it does not. Copied sprites also start with the sheet size as their tile size. Reading Alpha does not return the alpha that was last set, so relative fades such as Alpha -= 0.25 do nothing sensible. Scaling should start from the tile, copies should keep their tile size, and Alpha should read back what is applied.

In the TileWidth and TileHeight setters I store the new tile size and rebuild _CurrentTile as the source rectangle, and I assign the drawn size by writing _Tile.Width or _Tile.Height directly. That bypasses the Width and Height properties. Whatever those properties keep as the base for ScaleX and ScaleY probably still holds the sheet size, so ScaleX = 1 goes back to the full sheet width instead of one tile. The copy constructor has a similar slip: it builds _CurrentTile from sprite.TileWidth and TileHeight but sets _CurrentTileWidth and _CurrentTileHeight from sprite.Width and Height. The copy's tile fields then disagree with its own source rectangle.

My fix is to have the tile setters go through Width and Height, so the same path that sets the unscaled size also sets the scaling base. Setting the _Width/_Height fields next to _Tile would be the tempting shortcut, but it would copy the property's logic, and any bookkeeping I miss would drift. The copy constructor should take TileWidth and TileHeight for the current tile size. I still need to check that the Width and Height setters do not do anything unwanted when they are called from inside the tile setters.

The Alpha getter returns _Alpha / 255, which is the stored unfaded value, while the setter writes the faded colour into _ColorFilter. Reading _ColorFilter.A gives back what is applied, so Alpha -= 0.25 after Alpha = 0.5 lands near a quarter. Rounding to a byte makes this approximate, so a test should check a range. A test should use a 256×64 sheet with TileWidth 64 and check that Width is 32 at ScaleX 0.5 and 64 at ScaleX 1, then check the fade-on case.